Once an achievement popup appears, the game freezes time and never really recovers. When LoadOnMin finishes a level with an achievement, its load wait cannot elapse while time is stopped. When the achievement popup loads its next level, that level starts with time still frozen. After an achievement, the next level should load after the normal delay and play at normal speed, just like a level finished without one.

In LoadOnMin, the achievement branch checks whether the popup has been up for two real seconds and `count` is set, and then starts `LoadNow`. Nothing resets `Time.timeScale` from 0, so `LoadNow`'s wait on scaled time never finishes. Nothing clears `count` either, so a new coroutine starts on every frame after that. AchievementPopup's `LoadNow` calls `LoadLevel` directly with time still stopped, so the new level inherits a `timeScale` of 0. My fix restores `Time.timeScale` to 1 and clears `count` once the popup has shown long enough. That way `LoadNow` starts only once, and its wait runs just as it does when there is no achievement. AchievementPopup's `LoadNow` also sets `timeScale` back to 1 before it loads.

The tests have to pin this timing down. In J18 I set `timeOut` to 0.5 so the wait is explicit. The test runs 2.1 seconds past the popup and checks that we are still on level 0 with `timeScale` back at 1. After another half second it checks that level 6 has loaded. The popup test, which already expects level 8 after 2.1 seconds, should also assert that `timeScale` is 1, so a frozen next level is caught.